The atlas provider class in the Evrerel.Sky.Atlas namespace is formatted differently from the style we want for this code. Calls, declarations, conditions and indexers are written with tight parentheses and brackets, and control keywords are followed by a space. The wanted style puts padding spaces inside parentheses and square brackets and no space between a keyword and its opening parenthesis. The file should be brought into that style, along with the related atlas data file that changes alongside it, so that the code reads consistently and later diffs are not cluttered by formatting noise. Behaviour must not change at all.

The provider is a lazily created singleton. The Instance getter builds an AtlasProvider on first access. LoadAtlasForPlanet returns early when the tag matches the stored planetName, and otherwise builds a new PlanetAtlas and loads it with the radius. UpdateSearchResults sets SearchMode from the text length, clears searchResults, and returns when the text is empty. It then adds matching categories that have at least one feature index, marked as groups and pointing at their first index, and after them every matching feature by name. Holds does a case-insensitive IndexOf check. The section and item accessors switch between the flat search list and the category view. None of this needs to change. The only issue is layout.

The file uses the common tight style: if (x), Method(arg), list[i]. The atlas code is meant to follow padded spacing, with if( x ), Method( arg ) and list[ i ]. The related data class with Save and Load is being reformatted the same way at the same time, so the two files end up consistent. Mixing both styles across these files makes reading harder. It also means any later real edit drags in formatting churn.

I could have left the existing style and changed the other files to match. But the padded style is the target here, and since these files are touched together, this one should match. I could also run a project-wide formatter. That would touch far more than these atlas files and mix many unrelated files into one change, so I keep the scope to this file and its sibling. I am doing it by hand, or with a scoped formatter pass that I then inspect, so nothing else slips in.

What to watch for: keyword parentheses lose their space (if(, for(), while the inside gains padding. Empty argument lists stay as (): GetSectionsCount() and reader.ReadSingle() keep no inner spaces. Object initialisers in braces, such as new AtlasItem { Title = ..., featureIndex = ... }, keep their existing brace spacing. Index expressions gain padding: category.fdIndexes[ 0 ] and searchResults[ index ]. Generic angle brackets in List<AtlasItem> are untouched. The ternaries in GetItemsCount and GetAtlasSection keep their operands and order exactly. I must not reorder statements, rename anything or adjust the early returns in LoadAtlasForPlanet and UpdateSearchResults. In particular, the category-then-feature order of search results stays as it is.

Nothing else has to change. Method signatures keep their names, parameters and types, so callers are unaffected. The sibling file's Save and Load keep writing and reading fields in the same order. That matters because it is a binary format: the writes go name, realSize, lat, lon, the three loc components, then kind, and the reads must still mirror that.

A test should pin down that behaviour is identical. UpdateSearchResults with an empty string should leave SearchMode false and GetSectionsCount equal to the category count. A query matching a category name should put a group item first, pointing at fdIndexes[ 0 ], followed by matching features. Matching should stay case-insensitive. Calling LoadAtlasForPlanet twice with the same tag should not replace CurrentAtlas. For the data file, a Save then Load round trip should still reproduce the written fields. Beyond that, a clean build and an unchanged compiled output are the main check for a formatting-only change.